Several camera behaviours are wrong, and the tests do not catch them. Reading GigE camera info returns a garbled model name because the record layout does not match the native one. A failed recording start still leaves the camera reporting that it is recording. With no stretch and the image rotated 90 degrees, the video panel keeps the unrotated width and height. The exposure text box should keep showing the driver's exposure when auto-exposure runs again after relinking. These behaviours should be fixed and covered by tests so they stay fixed.

Several fixes are going in at once. `_tagGigECameraInfo` declares `device_mode`, the IP fields and their reserved arrays as C# `ulong`, which is 8 bytes. The native fields are 4 bytes, so every later field, including the `MODEL_NAME` byte array, is read from the wrong offset. In `CaptureStart`, `m_bCapture` is set to true before `QUARATRO_CaptureStart` is called, so `IsCapture()` reports recording even when the driver refuses. In the non-stretch layout path, the video control is sized to `m_nWidth`/`m_nHeight` and not to `nShowWidth`/`nShowHeight`. A 90-degree flip therefore leaves the control at sensor orientation, while the centring offsets already use the show size. I am also switching the AWB calls to pass `this.Handle`, padding the date parts of file names, and rejecting out-of-range ports. The tests here do not cover those three.

For the struct, I change the field types to `uint` rather than adding explicit offsets. The type is what is wrong, and the existing `MarshalAs` sizes still hold. For capture, I keep the driver's status as the return value and set the flag from whether that status is zero, so callers see the same codes as before.

The tests need to pin down each behaviour. I will fetch camera 1's info and check that the first 10 bytes of `MODEL_NAME`, read by reflection because the field is private, decode to "0x00020003". That probably depends on what the test driver writes for that camera, so I need to confirm it. After a capture click with no live video, a direct `CaptureStart()` must return non-zero and `IsCapture()` must stay false. In the layout test, selecting `QUARATRO_FLIP_LEFT90` must turn the 1280×1024 video into 1024×1280. I also want a second auto-exposure pass, run after relinking with 1000 entered and followed by pumping messages, to leave the text box equal to the exposure the driver reports.